The package manager's Update always reports a valid result, even when a sequence inside the package fails to apply. For example, importing a package whose map was already loaded still comes back as success. Failures only go to the logger, so callers and tests cannot tell that part of the update did not apply. Update should still process every sequence, but it should report failure when any of them failed. The tests should check for that.

Right now the Update loop in the client goes through each sequence of the manifest (notice, map, inventory). It calls the generic Update for each one and keeps the per-sequence result in a local that nothing reads. The comment even says the results are ignored and that Update still reports success, so the method always ends with ValidationResult.Success. I want to collect each result into a single boolean with &=, keep going through the rest of the sequences, and return a ValidationResult.Failure with a short message if any of them failed. I'm not stopping at the first failure: the other sequences can still apply on their own, and the existing tests expect the notice and inventory changes to land, with edition "4" and subject "Changed". That only holds if processing continues. The rollback of a failing sequence probably happens inside the per-sequence Update, and I should check that.

On the test side, the ImportAndUpdate helper asserts Valid is true. I'll give it an optional expected-validity argument that defaults to true. In the test that re-imports the same package and then imports the "Changed" package, the map is added again on both calls and that sequence is rolled back, so both calls should now expect false. The table counts and the updated inventory and notice values should stay exactly as they are. That pins down both things: the failure is reported, and the other sequences still apply.